The code that builds a control, names it and docks it to fill its parent is written out twice. The service order form has its own local copy, and the parameters form has a RadPageView-only copy. This duplicated builder code should live in one shared place so the forms stay consistent and are easier to maintain.

In the service order form's setup code, a local generic function DodajWypelniajaca creates a control of type T, sets its Name, docks it with DockStyle.Fill and adds it to the parent's Controls. The parameters form has its own local DodajWidokStron that does exactly the same for a RadPageView. Both are nested inside their setup methods, so neither can be reused. The shared PomocneRad helper class already holds DodajKontrolke and DodajGrupe, and both forms appear to use it. It is the natural place for a public static generic version. I'm keeping the generic signature instead of the page-view-specific one so both call sites fit.

In this file I delete the local function. The existing calls should then resolve to the shared static method, probably through the same using static that already brings in DodajKontrolke, but I still need to check that import here. The parameters form drops DodajWidokStron and calls DodajWypelniajaca<RadPageView>. Behaviour should not change. A check should confirm that the affected controls are still named, filled and parented as before.